The manual accuracy page in the calibration task only shows which channel is picked in the device tree. It cannot check anything yet. Operators need it to do real checks. For the picked channel, it should list the accuracy points that the settings hold for that box type. The operator puts a point out on the channel, reads the multimeter (or types the value, through a shunt for currents), and gets a pass or fail. The judgement uses the per-mille-of-range tolerance in the settings. Stopping must release the channel again. An empty meter value must be refused with a message. Without this, accuracy can only be checked automatically.

Right now Manual_CaliAccuWnd has a parameterless constructor and a single label, lblSelectChl, that echoes the chosen CaliChannel. The parent task page builds it with no arguments, so the page has no access to the clients, the calibration config, the device selection or a multimeter. That is the root of the gap. The page cannot look up points, drive a channel or read a meter until it gets the collaborators that Manual_EquipAdjustWnd already receives, except _caliOnline. So the parent's construction call has to change to pass _listClient, configCali, _caliFunction, _caliSelectDev, a new MultimeterImp(configCali) and itself.

I want the point list and the verdict to be static functions that take only the config and the channel or point, here GetAccuPoints and Judge. That keeps them testable without a form. The point list comes from the precision settings. In the Custom selection mode that means the selected entries of listPrecisionPointCustom. Each entry is filtered by its step type against the box (current entries for a CC box, voltage entries for CV) and by whether the range exists on the box. The entry gives a SetValue equal to the range's full scale times dProportion percent. The PrecTypeSel flags such as bCC must be able to switch a whole kind off. One mapping detail needs pinning: the settings' nRangeID appears to be one-based while the grid point's nRangeIndex is zero-based, so a 1 A entry at range id 2 must come out as index 1 with SetValue 0.5.

For Judge, the tolerance is currentPrecisRange or voltagePrecisRange, read as per mille of the range's full scale. The comparison is the absolute difference between MeterValue and SetValue. With 0.05 ‰ on 1 A the boundary is 50 µA, so 0.50004 passes and 0.50006 fails.

The page itself gets a virtual-mode grid plus Start, Get, Fill and Stop buttons, a meter text box and a shunt option. Start occupies the channel and puts out the selected row. Get reads the meter. Fill judges the point and stores bError. Stop must release only this channel's occupation; another client may still hold other channels of the same device, so QueryDevOccupied can stay true. An empty meter value has to raise a message box built from Resource.MultimeterValue plus cannotBeEmpty and must not judge the point. The column headers of the shared grid type currently print enum names, so the Text extension in Common.Cail should map RowType, Range, Theors, Display, Metered, Channel and LAHW to resource strings.

For the page test, I run it against the simulated bench with a tolerance of 10 ‰. Through another client I preset a DA K coefficient on one range of a channel. Points on an untouched range should then pass, and points on the skewed range should fail. I do this for a CC channel (range 1 at 0.7 passes, range 2 at 7 fails) and for CV channels CH2 against CH1, checking that all listed points carry the right byCaliType. A helper that occupies the channel, starts calibration, writes the KB and frees it keeps that setup short.

The test then covers the occupation lifecycle. After Start, "2_1" should be in OccupiedChl. Fill with an empty meter value should produce exactly one refusal carrying the expected text. After Stop, "2_1" should be gone while the device remains occupied. A second, form-free test pins the point mapping, the bCC switch and the per-mille boundary.